The instance shims for AxCode and the related form and DirectUI shim classes hand each replacement delegate to Uncurrify without saying which form they mean. That leaves the choice to overload resolution and type inference, which is fragile for these delegate types. Every such call should name its receiver and parameter or return types so it is unambiguous. AxCode's non-public Pj7wb013s6, which takes a ref int, can today be shimmed only through AllInstances as InternalGetInt32Int32Int32RefUInt32Int32. Tests need the same member on a single AxCode shim, so that one object can be replaced without touching the others.

Today every per-instance setter in the AxCode shim, such as Dispose, get_Handle, the add and remove accessors of OnLoadExternalResourceByFullPath and OnSendData, Q8bwBR1T61, the SoundEnabled and SoundVolume accessors, and StopMinimizeMemoryTimer, calls FakesExtensions.Uncurrify(value) with no type arguments. It casts the result to Delegate and registers it against base.Instance or this.Instance through SetShimPublicInstance or SetShimNonPublicInstance. Which Uncurrify overload binds depends entirely on inference from the Fakes delegate type, and the result is cast straight to Delegate, so nothing checks that the curried form has the receiver and argument types the registration's Type array describes.

I plan to spell out the type arguments on each call, with the receiver first and then the delegate's own arguments or return type. Dispose, Q8bwBR1T61 and StopMinimizeMemoryTimer take only AxCode. Handle takes AxCode and uint, SoundEnabled AxCode and bool, and SoundVolume AxCode and int. The event accessors take AxCode and the handler type. The same treatment applies to LayeredWindowForm, DuiTextBox and LayeredForm. In the LayeredForm file, value.Uncurrify() is called in extension form, so that file probably needs a using for Microsoft.QualityTools.Testing.Fakes. The DuiTextBox file's using of the Instances namespace looks unneeded once the calls are fully named, though I still need to check that nothing else in it relies on that namespace. I am not changing the registration arguments themselves: method names, return types, Type arrays and the 20/36 flags stay as they are, so scoping to the one instance is untouched.

The second part is Pj7wb013s6. It has an AllInstances setter typed Ref2Func6 over AxCode, int, int, uint, int, int. A comment there says that no per-instance counterpart exists, so a test cannot limit the replacement to one object. I am adding one to the outer class under the same name, InternalGetInt32Int32Int32RefUInt32Int32, typed Ref1Func5<int, int, uint, int, int>, meaning a receiver-less delegate taking int, ref int, uint and int and returning int. Uncurrify has no form for these ref delegates, so explicit type arguments cannot help here. Instead I wrap the value in a Ref2Func6 lambda that accepts the AxCode receiver, drops it, and forwards the ref argument by reference. A wrapper that copies the int would lose writes the replacement makes to the ref parameter. Once the per-instance setter exists, the comment in AllInstances is no longer true and should go.

There are edge cases. A null value has to stay null rather than become a lambda that throws, so the wrapper is built only when value is non-null. That mirrors how clearing a shim is expected to behave. The registration must use SetShimNonPublicInstance with 36, return type int, and a Type array of int, int made by-ref, uint and int, in the same order as the AllInstances registration. A mismatch there would register against a method that does not exist.

I also need to watch the ordering of type arguments in the multi-parameter cases, such as DuiTextBox's BInKadCMNL with char then Keys. Getters name the return type, while setters and event accessors name the parameter type. Swapping any of these would still compile in some cases and only fail when the shim is resolved.

Tests should check several things. A shim set through the new per-instance member fires only for its own AxCode and leaves a second instance on the real method, and a value written to the ref int reaches the caller. The AllInstances member should still behave as before. A sample of the retyped setters (Handle, SoundEnabled, an event add, and CloseDwm on a form) should still replace only the wrapped object.